The loop-system step class is named `IxreTiatep`, and the setup form and panel are `frmIxreTiaetup` and `ctlIxreTiaetupPanel`. In each one the "S" of Step or Setup is missing. These misspellings spread through the code and the tests. The types should be named consistently with "Step" and "Setup", so that they read correctly and can be found by search.

At present `LoopSystem` holds `BuySteps` and `SellSteps` as lists of `IxreTiatep`. The same type is used by `TradePanelData`'s constructor, by `GetCurrentSteps` and `GetTradePanelData`, by the step editor's `_currentStep` and `SaveStep`, and by the setup form that adds new steps. The form class and its `_FormClosing` and `_Load` handlers carry the `Tiaetup` spelling. The panel type that the tests reach through reflection for `SaveLoopSystem` does too. The names are just misspelled. I rename the types directly rather than add an alias, which would keep both spellings alive.

Protobuf serialization keys on `ProtoMember` numbers, not class names, so saved systems should still load. Designer files and any event wiring that use the old handler names probably need the same rename, or the build breaks. The existing tests that build a `TradePanelData` or a `LoopSystem` with steps then cover the change. They should compile and pass with the new names.